In the pay date box, with English (the Western calendar) selected, a valid date such as 2024/12/31 is refused by the date check as invalid. This happens because the typed text is validated as if it were a Persian date. Valid Gregorian dates should pass.

Right now CheckDate passes txtValue.Text straight to DateConvertor.CheckDateIsRangNotAzTaSalMali. That text is always treated as a Persian date. When CurrentDateBoxType is Miladi, the box holds a Gregorian date. 2024/12/31 then reads as day 31 of the Persian twelfth month, which that month does not have, so the check fails and shows the "not valid" error. CheckDateLockUnLock has the same problem: it converts txtValue.Text with ReturnDate(string). I will have CheckDate validate ReturnDateStr when the box is Miladi and keep the raw text otherwise. The lock check should take the box's ReturnDate property directly, so the conversion happens in one place and is not parsed twice.

The test switches the language to English, types the date in through DateConvertor.ReturnDate, and asserts that ReturnDate gives back 31 December 2024. It then asserts that CheckDate returns true without raising any dialog. I restore the previous language in a finally block so other tests are not affected.